When the selected device type's firmware ini section has no entry for one of the connected device's destinations (for example FPGA), the firmware version and update tab should still appear. That destination's line should show its file as missing. The tab should not fail because of that one destination.

For each destination reported by driverVersionNet, this loop fills a firmwareCodeEntry and looks up the destination name in iniFileSection. It uses GetKeyValue(...)?.Hierarchy to get an optional hierarchy label. The null-conditional shows the intent: a missing key should just mean no hierarchy. But GetKeyValue probably does not return null for an absent name and likely throws instead. That would abort building the lines when a type's section lacks a destination the device has. The fix is to ask the section with TryGetValue and use foundKeyValue.Hierarchy only when the key exists, otherwise null. This keeps the existing FoundHierarchy != null check and the GetDestinationDisplayLabel call as they are.

The next statement still reads iniFileSection[firmwareCodeEntry.destinationname] through the indexer. I still need to check what that indexer does for an absent name. The missing-file display depends on it returning something usable, or on a later null check. A test should start with a device that has USB and FPGA destinations and select a type whose section has only USB. It should then check that the visible lines read the USB file with its version, and that the FPGA line shows an empty file name marked " missing".